FacilitiesService carries small bits of noise that static analysis flags: initialiseStadium assigns to a local only to return it, and calculateManagerSkillAverage casts the divisor to float although the numerator is already a float. Tidy these without changing behaviour, so warnings stay meaningful.

Right now initialiseStadium builds a Stadium with an object initializer, setting Name from staticDataService.content["initialStadiumName"] and stands from initialiseFromStatic(), stores it in a local, then returns that local on the next statement. The local adds nothing, so I can return the initializer expression directly. In calculateManagerSkillAverage the division already casts skills to float, so facilitiesCount is promoted to float anyway and the second cast is redundant. I'm keeping the first cast, because dropping both would turn it into integer division (assuming skills is an integral count, which the cast suggests) and truncate the average.

The facilitiesCount > 0 guard stays exactly as it is, so a zero count still leaves skillAverage at its initial value. No callers or other files need touching because signatures and results don't change. A test should pin a non-integer average, such as skills summing to 5 over 2 facilities giving 2.5, plus the zero-facility case. For the stadium, check that Name and stands are still filled in.